In the live player info window, the hero grid shows the player's heroes as if they were normal actors, because it is set up the same way as the actor grid. Heroes should be treated as hero slots there so they display correctly.

Right now the info refresh sets _m_lPlayerUid from the live player info and then fills two grids. _m_wActorGrid gets ActorList and _m_wHeroGrid gets HeroList, each with _dungeoRef. Both calls pass false as the last argument of initGrid, and a comment says so. That last argument is the hero-slot flag. So the hero grid is started in normal actor mode, which is probably why heroes render or behave like plain actors. The fix is to pass true for the hero grid and keep false for the actor grid. I also update the comment so it doesn't keep recording the wrong behaviour.

I'm not adding separate grid types or checking HeroList inside initGrid. The flag already exists for exactly this, so setting it at the call site is the smallest change. The null checks on both grids stay as they are. I still need to look at what initGrid does with the flag, for example slot prefabs, click handling and empty-list behaviour, to be sure true is the right mode here. A test should check that the hero grid is initialised in hero mode and the actor grid in normal mode, including when HeroList is empty.